When many thumbnail requests run at once, the thread manager misbehaves. Completion callbacks, the backlog refill, the "is any thread alive" check and the final clear all touch the shared thread table without a common lock. Completions can then race with new requests and the cleanup pass, and enumeration can fail partway through. Once the manager is over its thread limit, URLs parked in the backlog can also stay there with nothing to push them forward. All access to the thread table and backlog should be consistently serialized, and queued URLs should always drain eventually.

Right now the manager guards its shared state inconsistently. `Add` and the cleanup pass lock on `threadTable`. `OnRequestEnded` locks on `this`, and its own summary admits that this does not exclude `Add` or cleanup. `DocumentToImage_requestEnd` checks `threadTable.Contains` and raises `requestEnd` with no lock at all. `refillThreadsFromBackLog` reads and mutates `urlbackLogTable` and reads `threadTable.Count` unguarded. `IsThreadAlive` walks the hashtable with an enumerator while other threads may be adding or removing entries. The final `threadTable.Clear()` after the shutdown loop is also unguarded. Any of these can interleave with a completion removing an entry, and the result is a stale count, a missed refill, or an enumerator that throws.

The simplest fix is to treat `threadTable` as the single monitor for both the table and the backlog, and take it everywhere. I'll switch `OnRequestEnded` from `lock (this)` to `lock (threadTable)`. I'll wrap the contains-and-raise in `DocumentToImage_requestEnd`, the `IsThreadAlive` enumeration, the final `Clear`, and the whole body of `refillThreadsFromBackLog` in that lock. Adding a second lock object for the backlog is tempting, but `Add` already appends to `urlbackLogTable` under the `threadTable` lock. Two locks would introduce ordering concerns for no gain. C# monitors are reentrant, so the refill can call `Add` while holding the lock, and `Add` re-entering it on the same thread is fine. That retires the old comment saying the refill must be called outside the lock. The call site can stay after the locked block in `OnRequestEnded`, with a comment saying the refill locks for itself.

The second problem is liveness. When `Add` finds `threadTable.Count > MaxNumberOfThreads`, it parks the URL and returns. When the refill sees `threadTable.Count > RefillThreadsThreshHold`, it breaks. In both cases nothing is scheduled to revisit the backlog. If the running threads hang instead of completing, no request end fires and the backlog sits forever. Starting `thread_cleanupTimer` at both points should let the cleanup pass reap stalled threads and trigger another refill. I should still check that starting an already-running timer is harmless for whatever timer type this is.

Edge cases matter here. `DocumentToImage_requestEnd` will now raise `requestEnd` while holding the lock. That is probably fine if it routes to `OnRequestEnded` on the same thread, since that path just re-enters the lock. But any external handler that blocks on another thread needing the lock could deadlock, so the subscribers need a look. The shutdown loop that pumps `DoEvents` presumably polls `IsThreadAlive`, which now holds the lock only briefly per call, so completions can still get through between polls. Worker threads that call back in must not be blocked by a lock held across that whole wait. The empty `catch` in the refill stays, so a failing `Add` still silently ends the refill pass.

A test should submit more URLs than `MaxNumberOfThreads` concurrently and complete them from several threads. It should assert that every URL eventually gets a request-end and the backlog reaches zero. It should also assert that no enumeration exception escapes `IsThreadAlive`, and that a hung worker does not leave backlog entries stranded once the cleanup timer fires.